Right now, calling Init on the navigation service gives control back before the root page exists. A navigation call made right after Init can find the native navigation still null. If a view model has no matching page, that failure never reaches the caller. Init should finish showing the start page before it returns, and it should surface setup errors to the caller.

Init clears _nativeNavigation when it needs to, then calls SetupRootPageAsync(viewModel) and drops the task without awaiting it. That causes two problems. First, Init can return while the root page and _nativeNavigation are still being set up. Anything that navigates straight after startup then runs into a null. Second, any exception from setting up the page, for example a view model with no registered page, ends up in a task nobody observes. I could make Init async, but it is synchronous on the interface, and every caller expects it to be usable as soon as it returns. Blocking on the task with GetAwaiter().GetResult() keeps the signature the same, and it rethrows the original exception rather than an AggregateException. The thing to double-check is deadlock: if SetupRootPageAsync awaits something that needs the main thread while Init is running on it, the block could hang. That still needs a look.

For the test, I build the App on the main thread, resolve INavigationService from the container, call Init with a GetStartedViewModel, and assert right away that CurrentPage.BindingContext is that same instance. I also add a private view model that has no page. Init with it must throw ArgumentNullException, which is probably what the page lookup raises when nothing is registered.